The in-game event handlers, including the hero level change handler, still refer to the old protocol enums for their event code and for the event-body parameter key. They need to build against the project's current protocol definitions so that hero level and max-HP updates keep reaching the in-game controller.

Today the handler's Code returns Protocol.EventCode.HeroLevelChanged. It reads the raw body from eventData.Parameters under OperationParameter.EventBody and deserializes it into SEBHeroLevelChangeEventBody. When the controller is an InGameController, it passes accountHeroId, level and maxHP to ReceiveHeroLevelChange. The same pattern runs through the monster, pet, fly, drop and interest-area handlers, and they all have to move together. Probably those enums are being retired or renamed in the protocol layer. I will key the body lookup with ParameterCode.EventBody and have Code return 0, the same as the sibling handlers. I am not bringing back a per-handler EventCode entry.

Returning 0 from every handler is the part I need to check most. If the dispatcher routes on Code alone, these handlers would collide. I have to confirm whether registration and dispatch really select on SubCode. I also have to confirm that ParameterCode.EventBody has the same byte value as the old key, or the lookup will miss the body. A test should send an event with a body under that key and check that ReceiveHeroLevelChange gets matching id, level and maxHP. It should also check that a controller that is not an InGameController ignores the event.